The Channel command always builds its channel on the Default wall profile. Profiles a user saves into the library with SaveChannelProfile therefore cannot be used when laying a channel. The user should be able to name a library profile when running Channel, with Enter still giving Default. Asking for a name that does not exist should fail clearly rather than silently fall back to Default.

Right now ChannelCommand duplicates the channel parameters and prompts only for width, gem count and cap length. Nothing ever sets parameters.Profile, so every channel uses the default wall profile. I'll add a string prompt right after the rail pick, defaulting to Strings.Default, so Enter keeps today's result. The library exposes GetDefaultProfile, and it appears to fall back to the first profile when it finds no match. Reusing that fallback for a lookup by name would hide a mistyped name. So I'm adding GetProfile(name), which returns the exact match or null. On null the command prints the name and returns Failure. I accept Result.Nothing from the prompt as well as Success, because an empty Enter should mean Default.

The prompt changes the command's input order. The existing Channel test scripts rail, "2", "4", "1", so it needs an empty string inserted for the new profile answer. The SaveChannelProfile test should then prove the saved profile is really used. It draws a rail and runs Channel once with Enter and once with the quoted saved name. It compares the brep volumes, which should be 33.9 for Default and 22.9 for the saved wall, to one decimal. Matching volumes would mean the name was ignored.